When a user leaves a measure for the main page and then opens or adds another one, the new measure shows sheets that still carry the old measure's state. A second General measure's useful-life sheet opens with the previous measure's "define EUL" box ticked, its EUL value and its notes. A Lighting measure opened after a General one has its second baseline and savings rows still hidden, because the General measure hid them. Each measure should open on fresh sheets, and a test should pin this down so it does not come back.

Today `GotoMainPage` hides the sheet it is given, clears the `m_Forms` trail and shows `frmStartScreen.DefInstance`. Nothing else happens to the sheets. Every sheet is reached through its `DefInstance`, so the same form object is used again the next time any measure needs that sheet. Whatever the last measure typed into `MeasureBaseline` (`ckDefineEUL`, `txtDefEUL`, `txtNotes`) is still there. Whatever visibility the General flow set on `MeasureSavings` (for example `lblBaseKWh2` and `lblSaveKWh2` hidden) also carries over into a Lighting measure, which needs those rows.

One option is to give each sheet a reset that clears its fields and restores its default layout. That means every sheet must know its own defaults, and a new control added later will be forgotten sooner or later. A better fix is to stop reusing the forms. When the user goes home, `GotoMainPage` should close every open form except the start screen. The next `DefInstance` access then builds a new sheet from its designer defaults. I still need to confirm that `DefInstance` hands back a new instance once the old one is disposed. The new test will show whether it does.

Order matters in that routine. I show the main page first, so that closing the last visible sheet never leaves the application without a visible form, and only then clear the trail and close the others. Closing a form removes it from `Application.OpenForms`, so I walk the collection from the end down to index 0. Otherwise the loop would skip forms or run past the end. The sheet passed in as `frm` is closed along with the rest, so it no longer needs to be hidden separately. Sheets with `FormClosing` handlers might prompt or save when closed this way. That needs a look, but the Home path already means "leave the measure".

In this test class, the second General sheet gets filled the same way in the existing end-to-end test and twice in the new one. I move that filling into a helper, `FillSheet2`, next to `FillSheet1`, and have the existing test call it.

The new test, `EachMeasureOpensOnFreshSheets`, runs a General measure all the way through. It sets the EUL override, `txtDefEUL` to "15" and some notes. It asserts that the savings sheet hides `lblBaseKWh2`, then presses Finish. Next it adds a second General measure through `cmdAddMeasure` and walks to the useful-life sheet. There it checks that the sheet is visible, `ckDefineEUL` is unchecked, and both text boxes are empty. It then leaves with Home, which goes through `GotoMainPage`. For the Lighting case, it is simplest to insert a Lighting measure with a `LightingDetail` row straight into the database. The test then hides and shows the main page, probably so that it reloads its list. It selects the last item in `lvwMeasures`, opens it and presses Next. On the resulting savings sheet it asserts that `lblBaseKWh2` and `lblSaveKWh2` are both visible.

Between them, these checks cover both kinds of leftover state: typed values, and layout changes made by an earlier measure type. They would fail under the old hide-only behaviour. The test also exercises both ways of leaving a measure for the main page, Finish and Home.